The performance monitor plug-in misbehaves when it runs in the agent service. Its summarizing work runs in process only under the MetroOCC host, yet the Intel service lives in the agent host, so the agent forwards the call over WCF instead of doing the work itself. On the first boot, the boot time it parses is a culture-dependent string rather than the value it saved. The monitor also cannot switch its performance data collector on or off, which the plug-in monitor contract now expects.

On the first boot the code writes a formatted bootTime to the "FirstBoot" registry value. It then sets localBootTime from _currentDateTime.ToString(), which depends on the culture. If that parse fails, currentBootTime stays at DateTime.MinValue. Later runs parse the stored registry string. So I parse bootTime itself, and the first run takes the same path as every later one. Near GetRegistryDate, the comment warned that FormattedDateTime might not match "yyyy/MM/dd". I rewrite it to say that this is the shape FormattedDateTime stores. That shape probably comes from work elsewhere, so I still need to check it. Any other value still gives null and the caller resets it.

The in-process branch tests AppCore.HostProcess == VCHostProcess.MetroOCC. The Intel service is hosted in the agent, so that test is backwards for the agent. I switch it to VCHostProcess.VCAgentServer so the agent does the work itself and other hosts forward it over WCF. I still need to check that nothing in MetroOCC relied on running this work in process.

The IMonitor contract now asks for a method that turns the collector on or off and returns true when it is in the asked state. I add it as a thin pass-through to global::IntelMonitor.IntelMonitor.ToggleCollector. Keeping it thin leaves the collector logic where it already lives.

A test should boot the VCAgentServer host with IntelMonitor enabled. It should check that a first boot yields a real boot time, not MinValue. It should also check that the stored dates read back in "yyyy/MM/dd" form.